The drivers preview flag clears whenever the dialog is covered by another modal, so the preview drops out while the dialog is only paused beneath it. It should stay on during such a pause and clear only when the editor hides the dialog or the dialog actually closes.

Right now OnEnable sets EditorState.DriversPreviewActive to true and OnDisable unconditionally sets it to false. So any way the dialog's object goes inactive clears the preview. That includes being paused under another modal, where the user expects the preview to persist. The doc comment even lists "covered by another modal" as a case that clears it, and that is the behaviour I want to change. I need to tell the cases apart inside OnDisable. A pause or a close deactivates the dialog's own gameObject. When the editor hides it, an ancestor goes inactive and activeSelf stays true. So I clear the flag in OnDisable only when gameObject.activeSelf is still true.

That would leave a close without a clear, so I also clear it in an OnDispose override that calls the base first. I'm assuming OnDispose runs on every kind of close, including interruptions. That still needs a look in the base class.

A test should pin down three things. The flag survives a modal opened on top. It clears when the editor hides. It clears on close and on interrupt. Re-enabling after a pause shouldn't matter, since it just sets true again.